Three test classes each keep their own private copy of a reflection helper that reads a field by name, and the copies have drifted apart. Some handle static fields or a Type as the owner and some do not. I want one shared helper that behaves the same in every test class.

RewardTests, BootAndToolsTests and BattleTests each define a private static Field<T>, and the three copies differ. The one in RewardTests accepts either an instance or a Type, reads static members when given a Type, and searches instance, static, public and non-public members. The one in BootAndToolsTests always calls owner.GetType(), so handing it a Type would search System.Type itself. The one in BattleTests omits BindingFlags.Static entirely. Which copy a test gets depends only on the file it lives in.

My plan is to make the most capable version, the one from RewardTests, a public static member of GameRun, since every test file already uses that class. Each test class then picks it up with `using static GameRun`, so call sites keep the plain name Field and stay as they are. A separate helper class would also work, but it adds a file and changes no behaviour. Existing callers only gain abilities: static lookup, and a Type as the owner. The `using System.Reflection` lines may now be unused in some files and are worth checking. No new test is needed. The existing suites should still pass.